When the scene is disabled, the banner ad is destroyed only if the device is online at that moment, and the interstitial ad is never destroyed at all. Both ads should be released whenever they exist, whatever the connection state, so none are left behind.

Right now OnDisable first checks that Application.internetReachability is not NotReachable, and only then destroys bannerView if it is non-null. The comment says the banner is requested only when a connection was present in Start. That makes the current reachability check the wrong test. If the connection drops between Start and OnDisable, a banner that really exists is skipped and leaks. The interstitial is also probably requested in Start, but it has no cleanup here at all. I want to check that it is declared as a field named interstitial.

The null check on each ad already says whether it was created, so I'm dropping the reachability condition. Then I destroy bannerView and interstitial each behind its own null guard. I'm leaving the collision-layer restore below unchanged. The other OnDisable in the Game class has the same pattern and needs the same fix. A test should go offline after Start and confirm that both ads are destroyed on disable. It should also confirm that nothing throws when neither ad was created.